Amounts in the balance exports, such as "830.25" or "-1,250.50", use '.' as the decimal separator and ',' as the group separator. On machines with a Dutch or similar culture, the converters can read these values wrongly. Conversion results should not depend on the machine's regional settings.

The converters in MireRen share a base class that today exposes only things like BronSoort and RGS_Beschikbaar. Number parsing probably falls back on the thread's current culture, so a comma-decimal culture misreads these exports. Passing a format provider to every Parse call across all converters would touch many places. Instead I want one protected helper on the base class. It clones the current culture, sets NumberDecimalSeparator to "." and NumberGroupSeparator to ",", and makes the clone the thread's CurrentCulture. Cloning keeps the user's other settings and avoids writing to a read-only culture, which a fixed culture like InvariantCulture would not allow.

The helper changes thread state, so each caller must save the culture first and restore it in finally. I still need to check that every converter does this. The COM release loops also need a look: they should only call ReleaseComObject when IsComObject is true. Tests should check that "-1,250.50" parses, that header and zero rows are skipped, that a short Asperion line throws, and that the Elite workbook reads correctly.